The calculation type for an absolute date on the TK date update goes by different names in different places. This history item still refers to it by a name that no longer fits the single agreed member, so it must follow that member. Otherwise it stops compiling or stops matching the shared naming, and the history text for that type goes wrong.

Right now the text for this problem history item checks `data.UpdateTkDateType` against `UpdateTkDateTypeEnum.Date`. For every other type it prints "Days:". For the date type it prints "Date (time):", but only when `data.DateTime` is not null, and it adds the time only when `TimeOfDay` is not zero. A related history item does the same thing against `FixedDate`. The enum is moving to one member for this case, `ExactDateTime`, so both checks have to name it. I am only swapping the member name and keeping the logic as it is. An alias or mapping would keep the naming split, which is what we are trying to remove.

The comments here still say "Date", so they probably need a touch as well. Other uses of the old members need a search. A `WorkItemStateEnum.Started` check elsewhere is moving to `Running` in the same effort. A test should cover three cases. For the exact-date type, there is no "Days:" line and the date prints with no time at midnight. The time shows when it is not midnight. Any other type still prints "Days:".